The TDengine connection-string builder can read a connection string but cannot write one back from a connection info, so a connection described in code can't be turned into a string the driver accepts. Parsing also has flaws: a Protocol setting is stored as the server name, a port given in the Host entry is then ignored and 6030 is used, and changing database on a session drops the protocol. I want Build and Parse to round-trip host, port, database, user, password, protocol and timeout, with host, database, user and password required, so generated strings connect where intended.

Today Parse walks the key/value pairs and splits a "Host=h:port" value so that the host and port are stored apart. A "Protocol" key goes through SetServer, so the protocol lands in the server slot, which it has nothing to do with. The Parts table uses BothOnce and OnceAtBack, which describe where a part sits in a string, not whether a build needs it. The method further down that gets host and port from the parsed info starts port at 6030 and only changes it if the host still carries a port. Since Parse has already split the port off, a port written in the string is lost and 6030 is used every time.

There is no way to go from an IConnectionInfo to a string. I want a Build that writes the same form Parse reads: "Host=h:port;Db=d;User=u;Password=p", then ";Protocol=" and ";Timeout=" only when they are set. Writing exactly the keys Parse knows, including the short "Db", keeps the round trip honest. I would rather not add a second spelling that only Build produces.

For validation I change the Parts to Required for host, database, user and password and Used for port, timeout and protocol. Then CheckConnectionInfo can reject an incomplete info before anything is written, and Build throws its exception. I don't check each field by hand, because that would make the Parts table and the check disagree over time. The protocol becomes SetProperty("Protocol", v), matching the custom part created with the name "Protocol", and Build reads it back through Property("Protocol"). Using the server slot for it would collide with any real server value and hide the protocol from the Parts table.

For the port fix, the smallest correct step is to seed port from builder.Port() and fall back to 6030 only when it is null. The later split on ',' or ':' with a limit of 2 stays in place. If the host still carries a port, that port wins, as it does now. Edge cases: a missing port must not append a colon, and a missing protocol or timeout must not append an empty key. The Port() and Timeout() pattern checks on int, together with the Property("Protocol") check on string, handle both.

Elsewhere, TDengineSession.ChangeDatabase builds a new TDengineInfo from host, port, user, password and the new database, and drops the protocol. It should pass _TDengineInfo.Protocol too, so a WebSocket session stays WebSocket after switching database. Any code that read the protocol from Server() needs a look, since it will now find it under the property. The driver's TDengineConnection reads protocol from the string through DatabaseServer, so Build must write a Protocol value that DatabaseServer accepts. That is worth confirming.

Tests should cover a full round trip: Build an info with every field set, Parse the result, and compare all fields, protocol included. Build should throw when host, database, user or password is missing. The output should leave out the colon, Protocol and Timeout when those are unset. Parsing "Host=h:6041" should give 6041 and not 6030, and a string without a port should still give 6030. Parsing a Protocol key should set the property and leave Server empty.